The colour parsing in RKGetManifestAlbums stores the four split components in a variable called rgbz, which misnames the alpha channel and reads like a typo. It should be renamed to match what it holds, so readers of the manifest-loading code see red, green, blue, alpha. Behaviour must not change.

Right now RKGetManifestAlbums takes details[1], splits it on '-', and puts the result in rgbz. It then parses indices 0 to 3 with int.Parse, casts each to byte, and builds the Color32 for the grid item's RawImage. The fourth value is passed as Color32's alpha argument, so "z" is simply the wrong letter. There is no bug here, only a name that makes the reader wonder if the fourth component means something else. I'll rename it to rgba and leave the parsing exactly as it is. I'm doing the same kind of clarity cleanup in other scripts, like giving the voice paths clearer names and using RecordID where SongName held a record ID.

The variable is local, so nothing outside this method depends on it. The split, the indices and the casts stay untouched, so existing manifests load the same way. Malformed input, such as fewer than four parts or values over 255, behaves exactly as before. Since this is a rename only, no new test is needed beyond checking that it compiles and that album tiles still get their colours.